The image-button settings on the appearance settings class have names that do not say what they do. "IsSelected" really switches a button into image-button mode, "ThumbnailImage" is the button's image, "GlowRadius" is a brightness adjustment, and "ShadowImage" is the brightness-adjusted copy used for drawing. Anyone reading the loader, the renderer or the style copying code gets the wrong idea. Please rename these four settings so the names match what they do. Saved documents must still load exactly as before, and nothing about how buttons look may change.

Today the Appearance class holds four fields, isSelected, thumbnailImage, shadowImage and glowRadius, each with a getter/setter pair of the same name. Their use elsewhere tells a different story. The document model loads a picture from ImagePath into ThumbnailImage. Then, if GlowRadius is not zero, it stores AdjustBrightness(ThumbnailImage, GlowRadius) into ShadowImage, and otherwise stores a plain copy there. The renderer checks IsSelected to skip the normal background fill and the drop shadow. So "glow radius" is a brightness value, "shadow image" is the adjusted bitmap, and "selected" means "this is an image button". The names are simply wrong, and that is the whole problem.

I plan a pure rename: IsImageButton, ButtonImage, AdjustedButtonImage and ButtonImageBrightness, with backing fields to match. I considered leaving the names alone and adding comments, or adding new aliases next to the old accessors. Comments don't help call sites that read badly, and aliases leave two names for one value, which makes things worse. The accessors are plain get/set methods with no logic, so renaming them carries no behaviour risk.

Serialization matters most here. Serialize and Deserialize write and read these values through ResourceStrings.pk keys. I keep the exact same key arguments (-1027722296, -1027722245, -1027722728) and change only the accessor on each side. That way files written before the rename still map onto the right settings. The defaults stay the same too: false in ResetToDefaults and in ReadValue for the flag, null for both bitmaps, and 0 for the brightness. The bitmap still goes through EncodeBitmap on save and DecodeBitmap on load as a matched pair. AdjustedButtonImage, like ShadowImage before it, is never written, because it is derived from the other two at load time. I need to update the Serialize summary and the comment listing which bitmaps are written so they use the new names.

Every caller has to change with it. The document model's image loading and brightness code needs updating. So does the style sheet copy, which clones both bitmaps for the normal, hover and pressed states so source and target never share an image object. The renderer checks in the background and drop-shadow paths need updating as well. Other callers probably exist. I'll let the compiler find them, but anything that looks these up by string name, through reflection or data binding, won't fail to compile and still needs a manual search.

The save tests find getters by reflection and keep an Unsaved list of names that Serialize skips. "ShadowImage" is in that list and has to become "AdjustedButtonImage". Otherwise the test will expect a key for the adjusted image and fail, or it will quietly skip nothing.

A test should do a round trip. Set IsImageButton, a non-null ButtonImage and a non-zero ButtonImageBrightness, serialize, deserialize into a fresh instance, and check the values come back. It should also confirm that AdjustedButtonImage comes back null, as ResetToDefaults sets it. Ideally, a fixture saved before the rename should load with the image-button flag, image and brightness intact, which shows the storage keys did not move.